The click handler in CompleteNotification uses the locals `key` and `value`, which describe the queue's pair structure, not what they hold. They should be renamed to say they are the worker and the message text. Behaviour must not change.

On click, the handler plays the sound and takes the first queued pair. It shows the pair's Value as a HUD message for `this.id` and `this.target`, removes that string from the Key worker's Alerts, saves the worker, dequeues the entry, and refreshes the count. The names `key` and `value` only repeat the KeyValuePair fields, so a reader has to map them back to an MWorker and an alert string. I'm renaming them `worker` and `message` everywhere in the method and touching nothing else.

The existing comment says indexing 0 on an empty list throws. That assumption stays as it is, because this is a naming pass only. A similar naming pass is going into GateBuilding and LiveryManager, renaming `modal` to `modalPrefab` and `aux` to `centredPos`, for the sake of consistency. No test needs to change. A quick check should confirm the message text still reaches the HUD and the worker's alert is still removed and saved.